When a peddling trip's salesman runs out of stamina and the truck gets stuck, the player is never offered the tow-truck rescue. The game should ask whether to spend one premium ticket to tow the truck home. "Yes" should bring the trip home as done. "No" should abandon it.

The failed state already exists as moveSalesFailed_, and UpdateDialog takes a yes/no answer. Nothing on the shop form raises the question, though. I'll add a small method, AskMoveSalesTow, that pushes a two-choice dialog ("はい\tいいえ") via SubForm.MakeDialog. The form's update loop calls it just before the autosave check. It has to run on every update without stacking dialogs, so it returns early when moveSalesFailed_ is false, when dialog_ is already set, when dialogNow_ is true, or when this form is not formMan_.GetTopForm(). For non-Japanese text, I'll pass the sentence through AppData.ReplaceRate with 1, since it mentions one ticket.

The trip also has to reach the failed state. In the occurrence settle code, a DISCOVER_PROG_BAUMU entry with no stamina left moves moveSalesFailedBefore_ from 1 to 2. Tests should cover both answers. "Yes" takes one ticket and the trip ends as a success. "No" empties allMoveSellOccurenece_, clears moveSalesFailed_, and the trip is never reported as a success.